When the printer medium prints an output job, the flags it passes to each configuration's pre- and post-processing disagree with each other: pre-processing says it is not predicting, while post-processing says it is. These calls should describe the run in one consistent way, so that printing behaves the same as other media using the reworked processing calls.

Today the printer loop calls PreProcess with aUseMyDoc false, aCompile true and aPredicting false. After printing it calls PostProcess with aUseMyDoc false and aPredicting true. A single real print run therefore tells the configuration it is predicting on the way out but not on the way in. The generated-files medium has the reverse mismatch in its prediction pass. PreProcess and PostProcess are moving to a pair of flags, processingBatch and aReportStatus, and other callers such as BatchBegin, BatchEnd and CreateOutputConfiguration are being renamed alongside. So the printer calls have to move to the new parameters anyway, and I want the same values on both sides.

Printing one job is not a batch run and has no status to report, so both calls get processingBatch false and aReportStatus false. That matches what the generated-files prediction now passes. The old aCompile true has no counterpart in the new signature. I still need to check whether PreProcess compiles on its own, or whether printing loses that step. The rest of the loop should stay as it is: a failed PreProcess ends the job and returns the result so far, and PrintWhat is still captured before post-processing. A test should print a job and pin down three things: each configuration is pre- and post-processed once, a failed pre-process stops the job, and the PrintWhat choice survives post-processing.